Coin earnings and spendings are not recorded anywhere, so analytics cannot report totals such as coins earned or consumed from actual play history. Every coin gain and every coin spend should be logged in the user event history under the currency's id, so these totals survive restarts.

In the coin money class, UEHistory_PlusMoney and UEHistory_MinusMoney have empty bodies. Whatever calls these hooks on a successful add or spend, nothing is stored. The analytics user-property code is moving to read UEHistory.GetTotalAmount with the keys "money_plus" and "money_minus" plus the currency Id, so coin totals would always read zero. The gem class gets the same hooks filled in. I'll call UEHistory.PlusAmountToday with the matching key, Id and the amount cast to float. Recording it per day is probably fine, because the readers ask for the total across days. The cast from decimal to float can lose precision on very large balances, but the analytics values end up as ints anyway.

A test should add and spend coins through the demo buttons. It should then check that the "money_plus" and "money_minus" totals under "coin" match the money that actually changed hands. A refused spend for lack of coins should not be counted, assuming the base class only calls the hook on success. That still needs a look. The totals should also survive a restart.